Quest bookkeeping goes wrong when the server sends quest data a second time. If a quest already in the list is accepted again and then ends, its kind keeps counting it, so that kind's tab stays enabled on the next opening although it has no quests. After a later quest list arrives, friend and dance-group goals can be reported to the server more than once. Each quest should sit in its kind exactly once and leave when it ends. Each met goal should be reported exactly once, however many quest lists have arrived.

Today the routine that files a quest into its kind takes the two-part list from Get_KindDoubleList. Index 0 holds finished quests and index 1 holds the rest. It adds the ID to the right half and sorts, without checking whether the ID is already there. So an AcceptQuestResult for a quest that came in with the quest list, here 103, files it a second time. When the quest then ends, one copy is probably taken out and the other stays, which keeps the DANCE_GROUP tab enabled. I want the filing to take the ID out of both halves first and then add it once to the half its current state calls for. That also moves a quest between halves when its state changes. A contains check alone would not do that.

The repeated sends come from the reload path. It clears the change-cloth, function and location tables and detaches those listeners, but m_FriendQuestList and m_AddDanceGroupQuestList are never cleared. The "QuestFriend" and "QuestAddDanceGroup" listeners are never removed. A second GetQuestList probably leaves the old entries and listeners in place, and the new classification registers again. One friend or group event then reports the same quest more than once. I clear both lists along with the others. I do it before the RemoveQuestEvent calls, because the existing comment says the count checks only pass, and the listeners only really detach, when the tables are already empty.

ClearQuestCache also only empties m_QuestDic, which leaves kind lists naming quests that no longer exist. I clear the kind lists there too, through Clear_KindList, and keep the classification indexes and listeners as they are. Both comments need updating to match.

Two tests pin this down. In the first, quest 103 is accepted again and then moved to QUEST_STATE_END. On opening, the DANCE_GROUP kind should show m_picDisable. In the second, a fresh quest list adds 105, a quest needing three friends, alongside 101 (two friends) and 103. Two friends are added and a dance group is joined. Only "101 103 " should go out on 20021: each met goal once, and 105 not at all.